Calling ToString on any of the vSphere model JSON wrapper classes, such as VcenterResourcePoolFilterSpecJsonWrapper, throws NotSupportedException. That breaks logging, debugger display and string interpolation of these objects. ToString on a wrapper should return the wrapped JSON text.

Each wrapper stores the raw JSON in _jsonString. It overrides every typed property, for example Clusters, so that get and set throw NotSupportedException. It does not override ToString, so calls fall through to the base class. According to the existing comments, the base ToString reads those properties and therefore throws. Only ToJson, GetJson and equality work. A wrapper has no typed data to format, so the sensible string form is the JSON itself, the same value GetJson returns. I'll override ToString in each wrapper to return _jsonString. I won't try to make the base ToString tolerant of throwing properties, because that would mean touching every generated model.

The same gap exists in the other wrapper classes, so each one gets the same override. Their doc comments currently list which members are usable, and some say ToString fails through the throwing properties. Those comments need to be updated to include ToString and to stop listing it as broken. Equals and GetHashCode are left alone and still go through the wrapper's own paths. A test should build a wrapper around a JSON string and assert that ToString returns exactly that string without throwing. It should also check that a typed property still throws.